The audio setup in PlayerControler's startup code is cluttered. It loads each sound clip into a shared temporary variable that gets reassigned over and over before being copied onto the audio source. That makes the block longer and harder to scan. Tidy it so each source gets its clip directly, with no change in behaviour.

Right now the setup creates each AudioSource on the "System" object with AddComponent. Then it loads a clip into a local `clip` variable through Resources.Load<AudioClip> and assigns that to the source. The same variable is reused for "Jump", "Stop", "Score", "hit" and "hit_2". That reuse is the only purpose of the temporary, and it invites mistakes: someone reordering lines could give a source the wrong clip. I will assign the result of Resources.Load straight to each source's clip property and drop the local entirely.

I considered a small helper that creates a source and loads its clip in one call. It would fold away the repeated GameObject.Find("System") lookups too. But that is a larger reshaping. The volume settings on hitSound and hitSound_2 and the ut_dead setup that follows would also need fitting in. So I am keeping to the minimal cleanup. Resource names, creation order and volumes stay as they are, so behaviour should be identical. A test would only need to confirm that each source still ends up with the expected clip and volume.